Three things in the printer wrapper are broken. FormatError returns strings padded with trailing NUL characters. ChangeModel is a public method but does nothing and always reports success. After PortClose, the object still holds its stale handle, so opening a port again acts on a destroyed handle. Callers need clean error text, a ChangeModel that really switches models and returns the native result, and a clear failure after close.

FormatError fills a 513-byte buffer and then decodes all 512 usable bytes with Encoding.Default, so every message carries whatever follows its terminator, mostly '\0'. I will decode only up to the first zero byte. The spare final byte is always zero, so Array.IndexOf always finds one. ChangeModel just returns 0, while the Model setter does the real work: it creates the new handle first and destroys the old one only on success. I will move that logic into ChangeModel so it returns the PrinterCreator result. The setter keeps its case- and whitespace-insensitive comparison, calls ChangeModel, and stays silent on failure. This way there is one code path, and callers who care can read the error code.

PortClose destroys the handle but leaves the printer field set. It needs to reset the field to zero, and that part of the method still needs a look. Tests should check three things. FormatError(-1) messages contain no '\0'. ChangeModel("") returns nonzero and keeps the old handle and "RP4" model, while ChangeModel("ZQ520") returns 0 and swaps both. PortOpen after PortClose returns -6.